Removing a policy from the endpoint page misbehaves when more than one row is selected. The properties panel shows the first selected row, so removal should act on that row's agent only. Today the multi-row case is untested.

The endpoint properties panel displays the first selected row, and its policy list offers a remove button that posts to removePolicy_Click with a policyid and the selectedrows string. The existing test only sends a single row, Row(Alpha), so it never shows what happens when selectedrows holds several agents. The handler probably parses selectedrows in a way that assumes exactly one entry. With two rows it may fail, or it may act on an agent other than the one whose properties the user is looking at. I want the removal tied to the first row, the one the panel shows. It should not be applied to every selected agent, because the user clicked remove in a panel that describes one machine.

I extend the test to send Row(Alpha, Gamma) and keep the same assertions. Alpha's PolicyMachine entry must be gone, and Alpha's pending_policy meta must be "True". The handler side, which I still need to check, must pick the first parsed row rather than assume a single one. A further assertion that Gamma's policies are untouched would be worth adding.